The data list control is dropping its redundant cell-count property, and the bingo mission panels in the activity journal still count their items through it. They need to keep visiting every mission item once the property is gone, so the journal still builds.

Both data setters here assign the incoming value to dataList.Data. They then walk indices from zero up to dataList.NumCells, cast each GetItemAt(i) to BingoMissionItem and configure it. NumCells is only a thin wrapper that returns ItemsCount, and it is being removed from the data list control, so these loops lose their bound. I will bound them by dataList.ItemCount, probably the list's public item count, instead of adding a local wrapper back.

One thing needs a look. ItemCount is not the member NumCells wrapped, which was ItemsCount, so I have to confirm the two report the same number right after Data is assigned. Otherwise the loop could skip trailing missions or index past the end. Other callers of NumCells across the project also need the same switch. A test should set mission data and check that every BingoMissionItem renderer is configured, and that empty data gives no iterations.